The standard-view list presenters for assigned items (main board function keys, inputs and outputs, access door and zone inputs, feeders) override a shared base presenter through hooks with vague names: ReadAll, Read, Fill and Delete. They also reach the presenter factory as ViewPresenterManager. The base presenter is being tidied so its hooks say what they do, and ReadAll is loosened to return an enumerable instead of a list. Every presenter has to follow, or the project stops compiling.

In this presenter for main board function keys, the four overrides match the shared base. ReadAll returns Owners.GetMainBoardFunctionKeys(OwnerId). Read(id) fetches a single key. Fill(assigned) fills the function-key choices for the owner's access controller. Delete removes the assignment from the owner. The add and edit presenters come from ViewPresenterManager.CreatePresenterInstance. The base class's abstract members are being renamed to GetEntities, GetEntity, FillControls and DeleteEntity. The list return type becomes IEnumerable, and the manager accessor becomes PresenterManager. That means this file no longer overrides anything that exists. The sibling presenters for feeders, main board inputs and outputs, and door and zone inputs need the same edit.

I'm renaming, not keeping the old names as forwarding shims. The overrides are protected hooks used only by the base class, so shims would only keep the vague vocabulary alive. Bodies stay untouched. Owners.GetMainBoardFunctionKeys still returns whatever it returned before, and that fits the wider IEnumerable return type without a conversion. The base class probably materialises the sequence into the array it passes to FillControls, so laziness should not matter, but that is worth a look. Any other subclass, or anything that calls ViewPresenterManager, still needs checking. A build catches missed overrides. A presenter test should pin down that the listed entities come from the owner-scoped call, and that delete removes the assignment by ID from the owner.